The calibration read and write routine decides whether each USBXpress call worked by comparing its status to a bare 0. Readers have to know from memory that 0 is the driver's success code, and the same check is repeated about thirty times. Elsewhere in the project the same status checks are being brought into line. I want these checks to say plainly that they are testing for the driver's success status. What each check accepts and rejects should stay exactly as it is, so a calibration read or write reports success or error just as it does now.

The read path runs one block per calibration address, from 0x0000A400 up through 0x0000A40A and then 0x0000A43D to 0x0000A43F. Each block does the same things in order. It flushes both buffers with SI_FlushBuffers and stops if the status is nonzero. It sends the request, sleeps 20 ms and reads two bytes with SI_Read. It stops if the status is nonzero or if BytesRead differs from BytesToRead. Otherwise it puts Buffer[1] + 256 * Buffer[0] into a textbox on the calibration form. Every failure sets textBoxCalStatus to "Error Reading Cal Data" and returns. The write path ORs the results of successive CommSendString calls into Status, sleeps 200 ms and shows "Write complete" when Status is 0, and "Error Writing Cal Data" otherwise.

Nothing here misbehaves. The issue is readability: the literal 0 carries the meaning "the USBXpress call succeeded", and only people who know the driver can see that. A comment elsewhere in the project already states that SI_GetNumDevices returns SI_SUCCESS (0) on success. That name fits better than a bare number, and it matches how the companion code is changing its own checks on SI_GetNumDevices, SI_Open and SI_SetTimeouts. So I am replacing every `Status != 0` in this routine with `Status != SI_SUCCESS`, and the final write test with `Status == SI_SUCCESS`.

I considered a small helper that wraps flush, send and read and returns a bool. It would remove most of the repetition, but it changes the shape of the routine and every early return, and the intent is only to make the status meaning explicit. Touching just the comparisons keeps the set of accepted and rejected results identical. That holds only if SI_SUCCESS really equals 0, which the existing comment states. I still need to confirm that SI_SUCCESS resolves from this class without qualification and has a type that compares cleanly with Status. If it is declared somewhere this class cannot see unqualified, I will have to qualify it or make it reachable.

The write path needs the most care. Status is built with `|=`, so the final comparison means "every call succeeded" only because success is zero and any error sets some bit. Naming the constant does not change that reliance. It just states the intent more clearly. I am leaving the accumulation as it is. The byte-count half of each read check, `BytesRead != BytesToRead`, is a separate condition and stays unchanged. A short read is still reported as an error even when the driver returns success. The flush failures keep their early return, so any fields after the failing address keep whatever they held before.

Beyond this routine, the same replacement belongs everywhere a USBXpress status is compared with 0. The device-discovery code is getting the same treatment. Any remaining `!= 0` or `== 0` checks on SI_ results elsewhere probably need a look so the project stays consistent. Checks that compare non-status values with zero must not be touched.

Tests should confirm that behaviour does not change. With a device that answers every request, all the textboxes fill in and no error text appears. A forced SI_FlushBuffers or SI_Read failure at any address stops the sequence with "Error Reading Cal Data". A successful read that returns fewer than two bytes stops it the same way. On the write side, all calls succeeding must show "Write complete", and any single failing CommSendString must show "Error Writing Cal Data". A build check that SI_SUCCESS resolves here is the first gate.